Blitz entities currently look up their path curve resolution through the global save singleton each time a path is set. Instead they should use the value handed to them when they are configured. This keeps each entity independent of the global save state and consistent with its other movement settings.

Right now SetPath in BlitzEntityView builds its CatmullRom local path tween with a resolution read from PrideRixSave.Instance.CurrentScenario.Data.BlitzData.PathResolution. Every other movement parameter, such as _AlertMovementSpeed and _WorldMovementSpeed, comes from the setup data that BlitzView fills in from the scenario when it spawns the entity. The resolution is the one exception. It couples the entity to the singleton and to whatever scenario is current at the moment SetPath runs, not to the one it was spawned for.

I'll read it from a _PathResolution field instead. That field gets set from the setup data's new PathResolution, which BlitzView populates from scenario.Data.BlitzData.PathResolution next to the speeds. The entity's setup method, which probably copies the speeds into their fields, still needs checking so it assigns _PathResolution too. If it doesn't, the field stays at its default and the paths come out with the wrong resolution. A test should check that the tween uses the configured value and not the global one.